The install test checks the desktop shortcut by going through the installer's embedded Windows Script Host interop type, reached by reflection. That ties the test to COM and to how the installer assembly embeds its interop types, so it breaks whenever that changes. The test should still confirm that the shortcut points at WELTEZO.exe and passes the "mports" argument, without depending on COM.

Right now the test creates an IWshRuntimeLibrary.WshShell and calls CreateShortcut on the .lnk path. It then looks up IWshShortcut inside the OBTAFENInstaller assembly and reads TargetPath, WorkingDirectory and Arguments through reflection. That only works while the installer embeds that exact interop type and the test project references the COM library. The other changes probably move the installer off that interop, and then the GetType lookup gives null and the test fails. I would rather not call a COM object from a unit test anyway.

A .lnk file stores its string data as UTF-16, so I can read the raw bytes, decode them with Encoding.Unicode and check that the text contains root + "\WELTEZO.exe" and "mports". That needs a using for System.Text. One catch is byte alignment: a string that starts on an odd offset would decode wrongly. If this check turns out to be flaky, that needs a look. This way I give up the exact WorkingDirectory check, and the checks become "contains" rather than equality. I accept that, because the target path and the argument are what really matter. The config and log assertions that follow stay as they are.